Enemy has a few local names that obscure what they hold. In MoveRotateCorou, a redundant copy of the wait-time parameter sits beside the parameter itself. In the off-screen check coroutine, the cached camera is called `temp`. Both are small readability snags in a cleanup pass touching several gameplay scripts. The names should say what they hold, and behaviour must stay exactly the same.

In MoveRotateCorou, `waitDuration` is assigned from `waitTime` once and never changed. Its only use is the check `totalTime >= waitDuration && rotTotalTime < rotDuration`. The parameter `waitTime` is not reassigned anywhere I can see in the method, so I can compare against it directly and drop the copy. The `>=` comparison and the `rotDuration` bound stay as they are. In the off-screen coroutine, the cached `Camera.main` is named `temp`, which hides that it is the main camera used for `WorldToScreenPoint` and the `pixelWidth`/`pixelHeight` bounds. I'll rename it `mainCamera`. I still cache it once before the loop rather than calling `Camera.main` every 0.3-second tick. The 200-pixel margins and the `enemyHealth.JustDisppear( true )` call stay untouched. That method name looks misspelled, but it probably lives in another class, so I won't touch it here.

This is a rename with no logic change. No new fields or methods are involved. Similar renames of meaningless locals (`num`, `temp`, `flag`) go into Planet, GameManager and CannonDragAndDrop in the same pass. A test only needs to confirm the enemy still waits `waitTime` before rotating, and still disappears once it leaves the screen by more than 200 pixels on any side.